When a combo's image directory is set, an image given as a root-relative path with more than one segment, such as one under /shared/images/, or as a full URL, gets rewritten against that directory. Such paths should be left exactly as given.

Today the resolver computes bindex as the last index of "/" and returns the image unchanged only when bindex is 0, or when the image starts with "./" or "../". A bindex of 0 means the only slash is the leading one, so "/a.gif" passes through. But "/shared/images/a.gif" has its last slash further along, and "http://cdn.example/b.gif" never matched at all. Both fall into the later branch, which probably applies the image directory. The fix is to test the real intent: keep the image as it is if it starts with "/" or contains ":". I keep bindex because the code below probably still uses it. One edge case: any colon now counts as a full URL, so a string like a drive path also passes through. That seems acceptable for image sources.

The test should set ImageDirectory to "/combo/images/" and check that "/shared/images/a.gif" and "http://cdn.example/b.gif" both come back unchanged from resolveImage.